When the Count parameter arrives wrapped in square brackets, the same way StartNumber and CategoryID often do, the list-building methods in the MsSql data layer don't handle it the way they handle those two parameters. Bracketed counts should be accepted consistently across both methods.

In the first list-building method, StartNumber and CategoryID have their "[" and "]" characters stripped before they go through NumList, and in the second StartNumber does. Count goes straight into NumList. I don't know exactly how NumList treats bracket characters, and that still needs a look. Still, the sibling parameters are cleaned first, which suggests the callers' template syntax can wrap any of these values in brackets. That means Count can reach NumList in a form its peers never do.

The smallest fix is to apply the same Replace pair to Count in both places, at the top of the first method and in the second method that builds strPage. That matches the existing pattern rather than adding a shared helper, which would mean touching more lines. A value with no brackets passes through unchanged.

A test should check that "[10]" and "10" give the same Count in both methods, and that an empty value behaves as it does today.